In two places in the game board code, the accumulated item price is kept in local variables named `rand` and `just`. Neither name describes what the value is, so both spots are hard to read. The locals should have a clear name, and behaviour must not change.

In the shop purchase path, after an item is bought, a local named `rand` takes the current `tohopoly.gi.itemCost[random]`, adds `ItemCost[random]` to it, and writes the sum back. Near the return-from-shop logic the same accumulation runs for index `n`, but the local there is called `just`. The name `rand` is misleading because it sits right next to a variable called `random` that holds the chosen index, so it reads like another random number. `just` says nothing at all.

I'll rename both locals to `price` and change nothing else. Each one is declared inside its own block, so reusing the same name should not shadow or clash with anything, though I still need to check that no `price` already exists in either enclosing scope. The cast, the addition and the write-back stay exactly as they are. No test should need to change, because the cost bump after a purchase behaves the same as before.